The install-game quest section on the quest center screen does not reliably match its contents. It can stay visible with no install quests, or stay hidden when install quests exist. It should show exactly when the current refresh produces install-game quest cards.

Right now SetupHorizontalCards decides the install container's visibility after the fact by counting children. It only calls SetActive(false) when installQuestCardsContainer has exactly one child, the kept first child. Nothing on that path ever sets it active again. So once hidden, it may stay hidden on a later refresh that does add install cards. The child count is also a fragile signal. If stale cards from a previous pass are still attached, probably because Unity's Destroy is deferred, the count exceeds one and the container stays visible with nothing current in it.

I'd rather track intent directly. I'll keep a local flag that I set where an installGame quest is parented to installQuestCardsContainer. Then I'll call SetActive with that flag, so one statement both shows and hides the container. The empty and null questParsedData cases leave the flag false, so the container hides. A test should cover two things: a refresh with install quests after one without shows the container, and a refresh without install quests hides it even when old children remain.